In the offline model picker, when a user runs a check for updates and installs a newer plug-in version, the model list stays stale: the new version doesn't appear as available until the tab is reopened. After an update check, the list should show the freshly installed versions right away, so users can pick the firmware they just downloaded without leaving the screen.

RefreshPlugInList currently walks CurrentFamily.Models and lists every plug-in with at least one available version. CurrentFamily is a reference handed to this control earlier, and installing an update rebuilds the manager's family catalogue. So the object this control holds is probably a stale copy that never sees the new version become available. Also, nothing in this control reacts when an update check finishes, so even a correct lookup would never re-run. I'll have RefreshPlugInList fetch the family again from ApplicationManager.GetManager().ScannerFamilies, matching by Name. That is more robust than trying to patch CurrentFamily from outside after each install. First() assumes the family still exists after the rebuild, which seems reasonable for an update.

For the trigger, I'll register a handler in the constructor for NGActionRoutedEvent. It refreshes only when the action is CHECK_FOR_UPDATES_CLICK and the control is not in connected mode. The connected list comes from attached scanners, not from the catalogue, so it is left alone. The event bubbles up from a version item's or a no-plug-in button's update check. An update test should confirm that after installing, the family in ScannerFamilies reports the new version (FW-1.5.0) as IsAvailable.